The UI tests do not exercise the forms the way a user does. They run a handler by calling a private method such as buttonAddTags_Click by name through reflection, or they call PerformClick on a menu item, which skips the menu itself. Tests should press bar buttons and context menu items as a user would, so that wiring, enabled state and the menu path are really covered.

Right now the helper's Call method looks up a non-public method by name and invokes it with the owner and EventArgs.Empty. The main-form test uses it to open the AddTag dialog, so it never checks that the button is hooked to that handler or that the button is enabled. The other tests call PerformClick on a ToolStripItem, which fires its click with no context menu open. I want one Press helper to replace Call. For a DotNetBar ButtonItem, it casts the hosted Control to Button and calls PerformClick, which probably only fires while the button is enabled. So the main-form test has to call MainFormEnableButtons first. For any other item, I cast its Owner to ContextMenuStrip and show the menu at Point.Empty. Then I send mouse move, left button down and left button up (0x200, 0x201, 0x202) to the menu's WndProc through reflection. The point is 5 pixels in from the item's left edge, at half its height.

I pass window messages to the menu's non-public WndProc through reflection rather than calling the item's click directly. That way the menu's own hit-testing picks the item, and a hidden or disabled item won't react. The hard cast assumes every pressed non-button item sits in a ContextMenuStrip, and items elsewhere will throw. The tests' Click helpers switch to Ui.Press. Because this makes dialogs open for real during tests, MainForm now disposes AccountsForm, AddTag and LikesForm with using blocks.